The alarm notification endpoint CSV code, like the reports, data log and driver code, sits in modules. Their members are visible everywhere without qualification, so call sites do not show which unit owns a function, and names can clash across the project. I want these units to become ordinary classes whose members are reached through the type name. Export and import must behave exactly as they do now: the same header text, the same webhook format labels, the same row splitting and the same "Error" return shapes. Only how the code is organised and reached should change.

Today FENREVELAlarmNotification is a partial module. It holds the webhook format label helpers (WebhookFormatToName and WebhookFormatFromName), the quote-aware row splitter SplitCsvEndpointFields, the header builder, and the secure, local and process layers for both export and import. Because it is a module, every Friend member is promoted into the enclosing namespace, so other code can call something like CSVAlarmNotificationEndpointsHeaderString with no owner named. OASReports, OASDataLog and OASDrivers follow the same pattern and are moving along with it.

The need is clarity and scoping rather than a bug. Module type promotion hides where a call lands, and it makes accidental name collisions between these units more likely. Turning each module into a class with Shared members keeps the call-without-an-instance behaviour the code relies on. Callers outside the type then have to write the type name. I could keep the modules and ask people to qualify calls by hand, but nothing would enforce that, so the class form is the one that actually changes the rule.

The mechanical rule is simple: Module becomes Class, End Module becomes End Class, and every member other than a Const gains Shared while keeping its access level. I apply that to both Private helpers and Friend entry points. The bodies stay as they are, so the comments about round-tripping hold unchanged. An unknown format such as 7 still exports as "Slack", and "Slack" still imports back as 0. The header names also stay as they are, and the import depends on them after Trim.

Because the type is partial, every other partial part of FENREVELAlarmNotification has to switch to Class in the same step. VB will not accept a mix of Module and Class declarations for one type. Any field or method in those other parts that these functions use must also be Shared. A Shared function cannot touch instance members. m_Stopped is read unqualified in the local import and export paths, and I still need to check where it lives. If it is a member of this type it must become Shared. If it comes from another module, the unqualified reference still works. CSVDelimiter needs the same check. The same reasoning covers OASReports.Reports, and covers m_DriverInterfacesRuntimeAll and DriverInterfacesDoneQueue in OASDrivers, all of which become Shared fields.

Outside these files, every unqualified call into these units from other types now stops compiling. Examples are SecureGetCSVAlarmNotificationEndpointsStrings and localGetCSVAlarmNotificationEndpointsStringsProcess, which the runtime queue probably invokes. Each of those call sites needs the type name in front of it. The compiler will list them all, so I rely on a clean build to find them and do not try to guess. The queued runtime paths deserve extra attention, since they may dispatch by name to the Process functions.

For tests, the first bar is a clean build with no module members left referenced unqualified. Beyond that I want to fix the behaviour in place. The header string must be byte-for-byte the same. Format labels must round-trip for 1, 2 and 3, and an unknown value must collapse to 0. SplitCsvEndpointFields must keep a quoted URL with embedded commas as one field. An export followed by a re-import must leave the notification groups unchanged. The error paths must still return a two-element array that starts with "Error".